After opening a file, reverting the custom-sequence pattern editor doesn't restore the values that were loaded. It restores whatever was last saved, or the empty defaults if nothing has been saved yet. Revert should go back to the just-loaded values, so that edits to an opened file can be undone without saving first.

In CustomSequencePatternNodeTable, vars holds the live grid values and bVars is the backup that revert copies back. GetStoredValueAsString also reads bVars when ver is false. Right now bVars is only refreshed on save. The read-from-file method calls vars.readFromFile and then showValues, but leaves bVars alone. After a load, the backup still holds the previous file's values or the defaults, so revert and the stored-value reads disagree with what was just opened.

The fix is to copy vars into bVars right after showValues in the read path, using the same Copy call that save uses. I'm not changing revert itself to reread the file. A reread would need the reader again and would behave differently from the save path. The class summary and the bVars comment should now say "load and save". The other node tables with the same vars/bVars pairing get the same post-load copy. A test should load a file, edit a cell, revert, and check that the loaded value comes back. It should also check that GetStoredValueAsString with ver false returns the loaded value before any save.